The USB Express wrapper hard-codes its driver limits as bare numbers in several places. That covers the 256-character buffers for product strings, the 65536-byte cap on reads and the 4096-byte cap on writes. These values describe the native driver, yet they live in the wrapper with no link to the P/Invoke declarations, so they can drift if the driver limits change or if someone edits one spot and misses another. The limits should come from a single place that sits next to the native interop definitions, with no change in behavior.

Right now GetProductString and GetDeviceProductString each build a StringBuilder with a literal capacity of 256 before handing it to the driver. Read rejects any bytesToRead greater than 65536 with ArgumentOutOfRangeException before allocating a buffer. Write does the same for buffers longer than 4096 bytes. These numbers are the driver's documented limits, but nothing ties them to the SIUSBXP interop class. The two string buffers even repeat the same literal on their own.

I want to move the limits onto the SIUSBXP class as named constants: SI_MAX_DEVICE_STRLEN, SI_MAX_READ_SIZE and SI_MAX_WRITE_SIZE. The wrapper would then reference them. Putting them beside the native function declarations keeps driver facts with the driver binding, rather than as private constants in the port class. I still need to check whether SIUSBXP already declares these. If it doesn't, I have to add them as 256, 65536 and 4096 so behavior is unchanged. The comparisons must stay strict "greater than". That way exactly 65536 for reads and exactly 4096 for writes are still allowed. The constants' types must also compare cleanly against int bytesToRead and buffer.Length and work as StringBuilder capacities, so int-compatible constants are the simplest choice.

The comments that spell out 256, 65536 and 4096 can stay, since they still describe the values. They now repeat the constants, though, so I may trim them. A test should pin the boundaries. Read at the max size passes the guard, and one more byte throws. Write behaves the same at its max. It should also confirm that product strings are still returned intact with the named capacity.